The shared conversion helpers cover only part of what callers need, so they keep writing the same small conversions by hand. There is no easy way to read a MAPI property tag written as hex, with or without a leading "0x", without risking an exception on bad input. There is no way to read big-endian byte data with BitConverter on any machine. A packed 64-bit version number cannot be turned back into dotted text. It would also help to call the hex-string and SecureString helpers directly on the value they convert.

Today the conversion class goes one way only for versions. ConvertVersionNumberToLong packs dotted parts into 16-bit slots of an Int64, but nothing unpacks that value again. Hex helpers turn bytes into text, but nothing parses a hex tag back into a number. Byte-order handling is also missing, so anyone reading network-order data through BitConverter has to remember to reverse the bytes, and only on little-endian machines. I want to close these gaps here so callers stop duplicating the logic.

For hex parsing I'm choosing a Try-style method that returns false rather than throwing. Tags come from configuration and user text, so null, empty or bad input must be an ordinary outcome. I strip an optional "0x" prefix, ignoring case, and parse with NumberStyles.HexNumber under the invariant culture. A bare "0x" leaves an empty string and returns false. Tags with the high bit set, such as 8000xxxx, come back as negative Int32 values, which is probably what callers comparing 32-bit tags expect. I still need to check that System.Globalization is imported.

For byte order I return a reversed copy only when BitConverter.IsLittleEndian is true, and never change the caller's array. On a big-endian machine the copy stays in its original order. For versions I read four 16-bit fields from the top down. The edge case to document is the round trip: a three-part input like "1.2.3" packs as (1<<32)|(2<<16)|3, so the inverse gives "0.1.2.3". Callers must not expect the original text back.

Turning ConvertToHexString and ConvertToUnsecureString into extension methods with `this` leaves existing static calls compiling, but the class has to be a static, non-nested class; I'll confirm that. The Exchange server code that passes VersionNumber to ConvertVersionNumberToLong needs a ToString() call, because that property is probably no longer a string. When I place the new version method, it must not end up between ConvertVersionNumberToLong and its own doc comment. Tests should pin down the following: "0x4076", "4076" and "0X4076" all parse to the same value. Null, "" and "0x" return false. 00 00 01 02 reads as 258 after conversion, and the source array stays unchanged. (1<<32)|(2<<16)|3 gives "0.1.2.3". Hex output is the same whether called as an extension or statically.